The main menu does not offer several features that already have their own sub-menus. The Themes and Web Links entries appear as plain commands that do nothing when clicked, instead of opening their sub-menus. Backup and restore of user data, indices, sectors, the technical report, and basket and cover orders never appear in the menu at all. These should appear under their proper top-level menus, and each should still be shown only when the feature master allows it for the user.

Right now, the loop over command types builds one item per command whose name starts with one of the `Families`. Only the `ViewChangeRTL` type is swapped for its `LanguageMenu`. Every other command becomes a `CMenu` whose click calls `EventManager.Invoke(id)`. The THEMES and WebLinks commands do nothing on their own, so they end up as dead items. Their sub-menus from `Themes.MakeMenu` and `WebLinks.MakeMenu` are never used. The ready-made sub-menus of other parts (`BackupData`, `RestoreData`, `Indices`, `Sectors`, `TechnicalRpt`, `BasketOrder`, `CoverOrder`) are never attached to the bar. Visibility is also set inside the loop from `id`, so it only covers command items.

I'll choose the substitute menu by key instead of by type: LANGUAGE, THEMES and WebLinks each map to their sub-menu, and anything else falls back to a `CMenu`. I should confirm that `ViewChangeRTL`'s id really is "LANGUAGE". After the loop, I'll append the other sub-menus to their families by index: 0, 1, 3 and 5. I still need to check that those indices match the order of `Families`. The keys must match what each part expects; "SECTORSS" looks odd, but it stays as the key in use unless that check shows otherwise.

Visibility then moves into one pass over every top's drop-down items, keyed on `item.Name`. That way the appended sub-menus are gated the same way as the commands. This only works if `CMenu` and every `MakeMenu` set `Name` to their key, which still needs a look. An item with an empty or unlisted name would simply stay visible. A test should check that each new sub-menu lands under the expected top menu. It should also check that THEMES and WebLinks open sub-menus rather than firing an event, and that an item keyed in the feature master is hidden when the user's level does not accept it.